The Jackson-annotated setters that take java.util.Optional, List or Map, such as setAttachedResourceId and setConnectionRelatedLateMargin, carry no generic type information when seen from the Java side. Jackson therefore cannot tell what element type to deserialize. These setters should expose their full generic parameter types so that JSON binding produces correctly typed values.

Right now setAttachedResourceId and setConnectionRelatedLateMargin are declared with the raw java.util.Optional. The JsonProperty attribute marks them for Jackson, but reflection on the Java side sees only a raw Optional parameter. Jackson probably reads the contained value as an untyped Object, such as a plain string or a LinkedHashMap, instead of a String or a ConnectionRelatedLateMargin. The C# type system cannot express the Java generic signature here.

The fix that avoids changing the method shapes is to add an IKVM Signature attribute to each setter. Each one gets a JVM generic descriptor, for example Optional<String> for the attached resource id and Optional<ConnectionRelatedLateMargin> for the late margin. The same treatment is needed on every generic-typed Jackson setter across the config types. That covers Optional, List and Map, including nested forms like Optional<List<RouteElementDetail>>. A test should deserialize JSON through these setters and check that the Optional contents come back as the declared types. It should also check that nested objects are bound properly rather than left as maps.